The settings window does not reach the engine. Saving stores the individual fields but never writes the user list that the scheduler, the jobs and manual runs read from. Manual runs only work if a stored user happens to match the window's client id, and otherwise run with an empty user. The Multi empresa lists are not loaded, and the e-commerce store list is always empty. Their selections and the Conecta fields are lost when the window is reopened. Saving should give the engine exactly what the window shows, and reopening should restore it.

Today the save path stores each field under its own key and then calls `this.AsJson()`, throwing the result away. Nothing writes `RegisterWindowsKeyName._keYNameListByUsers`. `CreateManualRun` deserializes that same key and looks for a user whose `ClientToken.ClientId` equals the window's `ClientId`. When it finds none, it falls back to a blank `ManagerUserModel` with IdUser 0. So a manual run, and probably the scheduled jobs too, work from whatever stale data sits under that key, or from nothing at all. `GetListValuesComboboxByEcommerceGetStore` simply returns null. The load path never fills the Multi empresa option lists, and it never restores their selections or the Conecta fields, which have no key of their own.

The core need is a single mapping from the window's properties to the engine's user model. I'll write a `GetManagerUser` that builds IdUser 1 from the window. It covers the ERP connection, the cloud login in a `ClientConnectionToken`, every job block (customer, product, sale, inventory and prices, statistics, e-commerce, Conecta), and the multi-company selections. The price tables and the eligible campaign are wrapped as `SelectItem` values. Null texts the model can't take are passed as "".

I considered keeping the client-id lookup in `CreateManualRun`. It would still miss whenever the id changes or nothing has been saved yet. Building the user straight from the window is simpler, and it means a manual run uses what the user currently sees.

On save, I'll replace the discarded `AsJson()` call. Instead I'll write the users key as a `DefaultSettings` holding `RunAsService` and that one user, serialized with `ignoreNull: true`. The engine then reads the same user the window describes. On load, I'll fill `LstOptMultiCompany` from the defaults of `DefaultSettingsModel`, and the store, e-commerce store, sale type and operation type lists from the ERP. After that, I'll deserialize the users key, take the user with IdUser 1 and copy its selections and Conecta fields back. This stays the only place those values live, so load and save have to agree on IdUser 1.

Edge cases come next. The key may be missing, so I'll deserialize "{}" and tolerate having no user. An empty multi-company option was never chosen, and assigning it would make its setter think multi-company is on, so I'll skip it when it is empty. The store query must not open a connection without a server. It also needs either Windows authentication or both a username and password. Otherwise it returns an empty list rather than null, so the combobox binding gets something to bind. The query reads `CODIGO_FILIAL` and `FILIAL` from `LOJAS_VAREJO` with a 60-second timeout, ordered by name. All the restoring happens before `_ParametersChanged` is reset, so the window still opens unchanged.

Other code still needs a look. I need to confirm that `SchedulerManager` and the jobs really pick their user from this key, and that they cope with one user at IdUser 1. I should also check whether other parts of `ManagerUserModel` reject null passwords, because I pass `LocalPassword` and `RemotePassword` through as they are.

A test should save the window, then read the users key and check that it holds one user with IdUser 1 whose fields equal the window's, including the Conecta and multi-company values. A second test should reload and confirm those values come back. A manual run must carry the window's values even before the first save. The store list must come back empty, not null, when no server is configured. An empty multi-company option must leave multi-company off after reload.